The test host has no way to send the game to the background and bring it back, and quitting only sets a flag. As a result, tests cannot cover lifecycle behaviour such as the demo starting anew after a resume, the editor tool keeping the edited day when it is destroyed on quit, or a shaped pot surviving pause-then-quit. These scenarios need test coverage.

Today GameHost handles "quit" by setting EngineHost.QuitRequested to true and returning, and Setup resets that flag on every fresh start. Nothing in the script language pauses or resumes the app. So the engine probably never runs whatever the game does on pause, focus loss or application quit. That means code that reacts to going to the background, or that saves on quit, cannot be reached from a test. I want "pause" and "resume" commands backed by an EngineHost.Pause(bool), and "quit" routed through EngineHost.Quit(). Quit() should drive the real quit path instead of only flipping a flag. Resume should step a frame afterwards, while pause and quit return without stepping. If QuitRequested is still needed, its reset probably belongs in EngineHost.Reset, so I drop the explicit reset from Setup. I still need to check that Reset covers it.

The tests should pin down the behaviour itself. After "pause", "resume" and a short wait, the AppleDemo level should appear in the log as loaded twice. A GUI click followed by "quit" should leave EditedDay at 2 after GameHost.Setup runs again. A pot shaped before "pause" then "quit" should have the same Scales() after a restart.